In NativeSwarmRange, loading the Warbanner ward prefab keeps the Addressables handle in a local that is used once and then forgotten. Its lifetime is unclear at a glance. This is part of a readability cleanup across the mod, and it should not change behaviour.

Today, when `nativeMesh` is missing, the code calls `Addressables.LoadAssetAsync<GameObject>` on the WarbannerWard prefab path. It stores the result in `handle`, then calls `WaitForCompletion` on that handle to get `ward`. Nothing else reads `handle`. It is not released or kept in a field, so naming it suggests a lifetime concern that the code never acts on. I will chain the call the same way the other files already do, for example the Commando material load in the art code. That keeps the load synchronous and blocking exactly as before.

Edge cases stay the same. The lookup still uses `First` to find a child renderer named `IndicatorSphere`, so a renamed asset still throws there rather than rendering nothing, as the comment says. The materials and texture created afterwards are still destroyed in `OnDestroy`. No callers need to change. A test, if any, should check that the `IndicatorSphere` mesh is still found and that a missing child still throws.